The UI base tests lean on whatever tool-tip manager already exists from earlier tests. A helper builds a bare manager only when none is around, and then the tests reuse the shared instance. So the outcome depends on test order and on what other suites or the GUI manager have done to that instance. A bare manager also lacks the labels its prefab would carry. I want each test here to set up exactly what it checks, so it passes the same way alone or with the rest. I also want the button-click path covered through an ordinary panel.

Today `TipManager()` checks `UIToolTipManager.Instance`. If nothing is there, it adds a plain `UIToolTipManager` to a new GameObject, steps the engine once, and returns the instance. Both tip tests go through it. When another test has already left a manager behind, they get that one, with whatever child tips it was given. When they build their own, it is bare. With GUIManager now filling an existing instance through `FillToolTips`, and the screen tests filling theirs too, what these tests see is even less under their control. The label assertions on `ToolSystemTip.labTitle` and `SureBtnLab` only hold if something else happened to supply those labels.

For the label test, I'll stop sharing. The test creates its own `UIToolTipManager`. It then gives its `ToolSystemTip` what the prefab would hold: a `UILabel` each for `labTitle`, `SureBtnLab` and `CanelBtnLab`. It sets these before stepping, so any start-up logic finds them. After the step it asserts with `Assert.Same` that `UIToolTipManager.Instance` is this new manager. That pins down that the freshly added component really becomes the instance, rather than a leftover from another test. Then it calls `ShowSystemTip` through the instance and checks on the local `tip`: the tip is active, the title reads "the bag is full", and the sure label reads "ok". I could have called `GUIManager.FillToolTips` the way the screen tests do. But that returns early when the pop tip already has its `msgLabel`, so on a shared instance it would still depend on earlier state. Building the labels here keeps the test self-contained.

The click test wired a button to the tip's `OnClickSure` and relied on the shared manager's system tip. I'd rather test the click path where there is no global to fight over. I take `GUIManager.GetItmSuccessPanel`, call `ShowPad(true)`, and parent a "BtnClose" object with a `UIButton` under it. Its `onClick` is wired to the panel's `OnclickClose`, as the prefab does. Sending "OnClick" should then hide the panel, so `IsShow()` is false. It should also remove the panel from `PadBase.activePadBaseList`. The second check matters because a panel that hides but stays in that list would still count as open.

Once both tests stop using the helper, it has no callers, so it goes. Whether anything else in the suite relied on its side effect of leaving a manager behind still needs a look.